The sales summary query in the repository keeps the optional Streaks join in a local variable called `indentAppender`. The name suggests something about indentation or text layout. In fact the variable holds an SQL INNER JOIN that limits the summary to sales with a Mode 0 Streaks row. Anyone reading or changing the many `string.Format` calls that use it has to work out what it really does. The variable should have a name that says it is the streak join. The generated SQL and the results must stay exactly as they are.

The summary method first reads the first `AppConfigs` row and asks `Shared.CheckStreak(config.Streak)` whether streak filtering applies. If it does, the method sets a string to an INNER JOIN on `Streaks`, matching `vw_Sales.Id` to `Streaks.Reed` with `Streaks.Mode = 0`. It also calls `UpdateStreak` for the date range so those rows are current before the query reads them. If the check fails, the string stays empty. The string is then passed as the last format argument in every branch of the `SalesSummaryKeys` switch. In the `CategoryTag` and `AccessoryTag` cases it is also placed in front of the tag joins.

The only problem is the name. `indentAppender` reads like a helper for whitespace or formatting, which hides the fact that it can change which rows are counted. A reader scanning a long `string.Format` call would easily take the trailing argument for cosmetic padding. That makes it harder to reason about why totals differ when the streak config is on. I want the name to say what the value is: the join used for streak filtering.

The code offers other options. I could move the join text into a constant, or turn the streak condition into a helper that returns the join, or restructure the format calls. Each of these would touch more than the naming problem needs, and each risks changing the exact SQL text. A plain local rename keeps every string literal, the leading and trailing spaces, the call order of `UpdateStreak`, and the format slot all exactly as they are. It only fixes what misleads the reader. The explanatory comment above the `if` already describes the Mode 0 filtering and still fits.

There are edge cases to check. When the streak check fails, the value is an empty string, so the tag cases still begin their extra text with the ProductTags or TransactorTags join, as before. When it passes, the streak join comes before the tag joins, so both apply. `CategoryItemTag` and the outer `default` do nothing with the variable, and that stays true. The inner `default` branch still falls back to department grouping with the same join. No value, comparison or SQL fragment changes, only the identifier.

Every reference sits in this method: the declaration, the assignment inside the `if`, the twelve keyed branches plus the inner `default`, and the two tag branches. It is a local variable, so nothing outside the method should depend on the name. The compiler will flag any use I miss. I should still search the file, and probably the project, for stray mentions such as comments or log text, to confirm nothing else still says `indentAppender`.

A test should show that the generated SQL is identical before and after the rename. For each summary key and for both tag types, it should run once with the streak config on and once with it off. With the config on, it should check that the Streaks join with `Mode = 0` appears in the built query, and for the tag types that it sits before the tag joins. With the config off, it should check that no Streaks join appears. If the SQL is hard to capture directly, the summary totals against a fixed data set can serve as the check instead.